The unit-conversion helpers in the Algorithm namespace are cluttered with throwaway locals. The mass-unit name property copies its string into a temporary before returning it. Each two-step converter stores the intermediate database value in a variable called `pro` and then passes it straight to the second step. These locals add noise and hide the simple shape of each method: convert to the database unit, then convert to the display unit. Tidy these methods so each reads as a single expression. Behaviour, signatures, default units and the public surface must stay exactly the same.

Right now the property that exposes the mass unit's text calls `MassUnit.ToString()` and assigns the result to a local `str` before returning it. Eight static converters follow one pattern. They call a `ConvertUnitToDb*` method with `value` and `notation`, put the result in `var pro`, and return the matching `ConvertDb*` call on `pro`. The eight are `ConvertLengthToSizeValue`, `ToPropertyUnitFromCm`, `ConvertAreaUnits`, `ConvertAreaToSurfaceUnit`, `ConvertLengthToPropertyScale`, `ConvertLengthToPropertyUnitQuad`, `ConvertVolumeUnits` and `ConvertMass`. None of these locals is read twice, checked, or logged, so they serve no purpose.

This is not a bug. It is a readability issue. The name `pro` is unclear and says nothing about the value, which is the amount in the database unit. A reader has to scan two lines to see that each method is just the composition of two functions. Nesting the inner call inside the outer one makes that composition obvious at a glance. Collapsing the property getter to a direct return does the same for the getter.

I considered renaming `pro` to something descriptive, such as a name meaning "database value", instead of removing it. That would keep a debugger stop point between the two steps. But every method has the same two-step shape, and the inner call's name already says it converts to the database unit, so a named local repeats what the call says. I also considered a shared generic helper that takes two delegates. It would hide which pair of conversions each public method uses and add indirection for no gain, so I'm keeping direct nested calls.

The risk to watch is the evaluation order and the exact pairing of inner and outer functions, since they differ per method. `ConvertAreaUnits` uses `_Pow2` with `ConvertDbToAreaUnit`, while `ConvertAreaToSurfaceUnit` uses `_Pow2` with `ConvertDbToUnit_SurfaceArea`. `ConvertLengthToPropertyScale` pairs `_Pow3` with `_Property3`, the quad variant pairs `_Pow4` with `ConvertDbToUnit_Property`, and volume pairs `_Pow6` with `_Property6`. I'll keep each pairing exactly as it is. In C#, the argument is evaluated before the outer call either way, so inlining changes nothing at runtime. The default parameter values also stay as they are: mm for size, cm for property, area, scale, quad and volume, m for surface, and kg for mass. Signatures are untouched, so callers need no changes. Nothing outside this file should need a look beyond confirming it still compiles.

The XML doc comments around these methods stay in place. Only the bodies change, so the documentation about dividing by the chosen length factor still describes what happens.

For tests, I'd like round-trip checks for each of the eight converters at a few representative units. They should confirm the outputs are numerically identical before and after the cleanup, with default arguments exercised explicitly. A check that the mass-unit name property returns the enum's `ToString()` for each `MassUnit` value would also pin down that getter. If such tests already exist, running them unchanged is enough.